At an MMJL table, when another seated player wins, their seat's gold counts up over a few seconds but often stops short of their real total. If that player stands up during the count-up and someone else sits in the same seat, the old count-up keeps adding to the seat, so the newcomer's gold shows wrong. Seats should count up to the winner's exact gold, and a seat that is reset or torn down should show only its current player's gold. Leaving the table while a settlement or win label is showing should not touch the closed view.

The seat's settlement coroutine takes pre as info.Gold minus the shown gold, waits a second, and starts a 3s linear DOTween from pre to 0. Each step calls AddScore((long)(pre-value)). That truncates the fractional drop of every frame, and those lost fractions add up, so the seat ends below info.Gold. I will add the difference of the whole parts, (long)pre-(long)value, instead. That sum telescopes to exactly the starting whole value, so nothing is lost, and I still need no onComplete fix-up.

The second fault is that the tween is fire-and-forget. ResetItem stops the coroutines, but a tween that has already started is not a coroutine, so it keeps calling AddScore on the reused seat. I will keep the Tweener in a field and Kill it in ResetItem and in the teardown that clears AccountId and gold. Snapping the gold to its final value on reset would be wrong, because the seat now belongs to someone else. The async win-label path waits 4000 ms and then hides winGoldNum. If the seat is disposed during that wait, that touches a dead item, so it returns early when IsDisposed. The main view's own total count-up has the same lifetime problem, so I store that tween as well and kill it in Dispose after the cancellation token is cancelled.

The test seats two other players on seats 5 and 6 and forces the draw to 6 through MmjlDraw. Both stake 100 on 6. It waits until seat 6 starts changing, then stands the leaver up and seats a newcomer. It waits for the name to update and for seat 5 to finish, either reaching the winner's gold or its win label going away. It then asserts that seat 5 shows the winner's exact gold and seat 6 shows the newcomer's.